SDK callbacks can crash the game. A result code such as "50" through "60" arriving when no handler is registered for that reward throws a null reference. The same happens with "106" if the loading mask manager no longer exists. The parameter lookup also swallows its exception with a vague log, and its fallback value needs to change. The image download also never releases its request. Callbacks should be tolerated when nothing is listening, failures should be diagnosable from the log, and request resources should be freed.

The method that fetches an info string and splits it on commas catches every exception. When that happens it logs only "not find func" and returns "0" split into an array. Because the exception itself is dropped, I can't tell from the log why the lookup failed, so I'll add it to the log message. The fallback changes from "0" to "2". What "2" means depends on how callers read the first element, and I still need to check each call site to confirm they handle it as intended.

In the callback dispatcher, cases "50" through "60" call delegate fields such as ClothAction, BanSaiJiJS and M16Action directly. These are only set while the relevant screen has subscribed, so a result arriving at another time hits a null delegate and throws inside the SDK callback. I could guard each case with an explicit if, but the null-conditional invoke is shorter and has the same effect: nothing runs when no one is subscribed. Case "106" resets Time.timeScale to 1 and calls Hide on MaskMgr._Instance. That instance can be gone, for example after a scene change, so I'll check it before calling Hide. The time-scale reset and the startTime flag still run regardless.

The sprite download coroutine creates a WWW and never disposes it. I'll dispose it once the sprite handling is finished. The same pattern in AboutUI gets the same treatment there, along with an error check, so a failed request no longer overwrites the texts.

Tests should cover these cases. Each reward code should be sent with no subscriber and must not throw. Code "106" should be sent with no MaskMgr instance and must still restore the time scale. A forced lookup failure should produce the new fallback, with the exception text appearing in the log.